The boss skill manager does not build against the current deck and boss definitions. Its loops over the player's active cards use a position count, and its other-boss check uses a character state, that the current enums probably no longer define. Code that refers to the Lv25 big skull and Lv49 big bomb skills also needs named skill ids that match the database's skillId numbering. I want the manager to compile again and to keep its behaviour: walk exactly the active card slots, and block the skill while another boss is alive or dying in.

Two loops in the manager index `m_PlayerData.activeCardPosition[i]`. One applies poison effects per deck position; the other counts how many members carry the boss's own attribute. Both run `i` up to `DeckData.EPositionType.ePOSITION_NUM`. `EPositionType` now appears to use names such as `eTYPE_NUM`, `eTYPE_ACTIVE_NUM` and `eTYPE_PASSIVE_0`. `DeckManager` treats `eTYPE_ACTIVE_NUM` as the count of active cards and `eTYPE_NUM` as every card in a deck. The array I index holds active positions, so the correct bound is `eTYPE_ACTIVE_NUM`. Bounding by the full deck size would probably read past the active slots, or past the end of the array.

In the check that sets `isEnable`, the code skips `enemyNo` and then disables the skill if any other entry in `bossCharacterList` is in `eSTATE_LAUNCH` or `eSTATE_DEAD_IN`. `EBossCharacterState` probably has no launch state now. The meaning I want to keep is "another boss is still on the field", so I compare against `eSTATE_ALIVE` and leave `eSTATE_DEAD_IN` as it is.

The skill-id references are probably used elsewhere in this class. The debug menu accepts BossSkillID 1 to 60, and those ids follow `EBossSkillType`. So I define a small `ESkillID` enum inside the class, with its two members cast from `eBOSS_SKILL_BIG_SKULL` and `eBOSS_SKILL_BIG_BOMB`. That keeps the numbers tied to the existing type enum instead of hard-coding values that could drift.

Tests should check three things. First, that the poison and attribute-count loops touch only the active positions. Second, that the skill is disabled when another boss is alive or dying in, but not when the only live boss is `enemyNo` itself. Third, that the two `ESkillID` values equal the matching `EBossSkillType` values.